If a paywall view is set up a second time before the store is ready, it subscribes to the purchase-ready event again. When the store becomes ready, its purchase button, sale title and sale description then update twice or more. Each view should update exactly once.

In the else branch of the setup, which is the path taken when the store is not yet ready, PaywallViewSetup adds UpdatePurchaseButton, UpdateSaleTitle and UpdateSaleDescription to IAPController's OnPurchaseReady. Nothing stops a second setup of the same view from adding them again. A C# event keeps every subscription, including duplicates, so each handler runs once per setup. The cause is simply the repeated += on the same delegate targets.

The smallest fix is to remove each handler just before adding it. Removing a handler that was never added does nothing, so the first setup behaves as it does today. A flag recording that the view has subscribed would also work, but it would be extra state that could drift out of step with the event. I still need to check whether the view unsubscribes in OnDestroy; if it does not, the event probably holds a reference to destroyed views, which is a separate concern. A test should set the view up twice before the store is ready, raise readiness, and assert that each handler ran once.